The ValveHealth async status class refers to enumSDKAsyncStatus members that the SDK type library no longer uses, so it drifts from the other status classes. It should use the library's normal-finish and abnormal-finish values, keeping its current start-as-failed and forward-on-success behaviour.

Today the status field starts as SDKASYNC_STATUS_ERROR, so a status that is never updated reads as failed. The Status setter stores every value, but it only forwards the request to the parent when the value equals SDKASYNC_STATUS_DONE. The other status classes (BasicLocalInterface, ControlHealth, FrictionToleranceSettings, Dashboard) and the job code in DDSDK1Manager are moving to the library's names: enumSDKAsyncStatus_eStatusRunFinishedNormal for success and enumSDKAsyncStatus_eStatusRunFinishedAbnormal for failure. Those old names are what probably keep this file out of line.

The other classes start at eStatusIdle. I keep ValveHealth starting in the failed state, because its doc comment says an untouched status must read as failed, and RunFinishedAbnormal carries that meaning. Success maps to RunFinishedNormal. The exact-type check, and the repeat forward when DONE is set twice, stay as they are. A test should confirm that a new status reads RunFinishedAbnormal. It should also confirm that setting RunFinishedNormal with a read-request owner forwards once per set, and that any other value only stores it.